The standard "Bullet" prefab is set up differently from the plasma bullets: it carries a hard-wired forward velocity from scene construction. Every player bullet should start from the same neutral setup, so its motion comes only from whatever fires it.

Today the scene builder creates "PlasmaBullet" and "PlasmaBulletBlue" in a loop with ColliderManage. It builds "Bullet" on a separate line with the same component, then sets its rigidbody velocity to (0, 0, 90). So the template itself holds a world-space z velocity that the other bullets lack. Any copy therefore probably starts moving along world z no matter which way the ship faces. It may also fight with, or silently double, whatever velocity the firing code gives it. I still need to check how the shooting code launches bullets and make sure it sets a velocity for "Bullet" the same way it does for the plasma ones.

The simplest fix is to add "Bullet" to the existing loop so all three share one path. BulletSpecialShot and the enemy bullets stay as they are. A test should fire a standard bullet and check that it moves along the direction it was fired in, at the speed the firing code sets, just like a plasma bullet.